In the graph plot design wrapper, two things misbehave. When a plot is switched to this style, a line color the user chose earlier is ignored whenever the stroke happens to be null, and the line turns black. Also, changing a line's thickness or a bar's width does not refresh the LineWidth and BarWidth properties. Both should round-trip correctly so the property editors stay in sync with the renderers.

In this style-switching branch, the point fill defaults to black, and then the line stroke is handled in an inverted order. If lineRenderer.Stroke is null, it always becomes black, even when _lastLineBrush holds the user's earlier color. The remembered brush is applied only when a stroke already exists. The existing comment admits this differs from the other styles. So after a round trip through a style that clears the stroke, the user's line color is lost. I'll check _lastLineBrush first and restore it, and fall back to black only when there is no remembered brush and the stroke is null. That matches the other styles. The inline comment should then describe the new order instead of the odd one.

Separately, the renderer property-changed handlers map "Width" to LineWidth and BarWidth. The line renderer's thickness property is probably StrokeThickness, and the bar renderer's is probably BarWidth, so the width notifications likely never fire today. I should confirm those exact property names on the renderer types before renaming the checks. Tests should cover three cases. First, switching style with a remembered line brush and a null stroke restores that brush. Second, with no remembered brush and a null stroke, the stroke becomes black. Third, changing StrokeThickness and BarWidth raises LineWidth and BarWidth respectively.